The switch-detection flow has to spell out `(List<MergeCameraInfo>)null` to check the unit's disk info including cameras and recorders, because a bare `null` is ambiguous between the guidance-image overloads. A plain `null` should reliably select that full check, and callers passing an `MNOControl` must still get their model's image.

Right now `pubSelectGuidanceImageFromDetectSwitch` has a list form and a form taking `MNOControl`. Both parameters are reference types with no conversion between them, so a bare `null` cannot be resolved. That is why the call in the switch detection path needs the cast to reach the list form, which checks cameras and recorders too. I am widening the switch overload's parameter to `object` and converting it inside with `as MNOControl`, falling back to `ModelMNO.Any`. With a `List<MergeCameraInfo>` and an `object` overload, C# picks the more specific list form for `null`, so the cast can go and the intent is kept.

Keeping two strongly typed overloads would leave every null call needing a cast. There is an edge case: any non-`MNOControl` object now quietly shows the `Any` image instead of failing to compile. I should look at the other callers to confirm they pass `MNOControl` or a list. A test should check two things: a `null` call still goes to the list form, and an `MNOControl` still shows its own `ModelNo` image.